Only the BranoVia agent sets up logging today. It writes JSON entries to the master log, which the Log viewer reads. The Plus app and the Outlook add-in start without any logging setup, so whatever they log never reaches the master log, and the viewer cannot show or filter their events. Each of these apps should write to the same master log in the same JSON form, with the Application field naming the app that wrote the entry. That way one viewer covers the whole product.

Right now App.Application_Startup in the agent calls its private ConfigureLogging. That method builds an NLog JsonLayout with Guid, Timestamp, Application, LogLevel, Logger, Source, Method, UserAction, Message and Exception, all with IncludeEmptyValue set. It appends a "," through a CompoundLayout so the viewer can wrap the file in brackets. Then it wires one FileTarget "Master" at Env.MasterLogPath for Debug through Fatal. The Application value is hard-coded to Env.RalsalioAgentPath. Since the method is private to the agent's App class, the Plus and Outlook entry points have no way to reach it.

The shared LogUtil class already sets the UserAction event property and passes itself as the wrapper type. So the setup belongs there too, as a public static ConfigureLogging that takes the application string. The agent passes Env.RalsalioAgentPath, Plus passes Env.RalsalioPlusPath, and the Outlook add-in passes Env.OutlookPath. Each call sits right after Env.CheckFolders(), so the log folder probably exists before the file target opens. Copying the method into each app would work, but the copies could drift, and the viewer relies on one exact field set. With a single copy they stay in step. After the move, the agent file no longer needs the NLog.Config, NLog.Layouts and NLog.Targets usings. LogUtil needs those plus System.Collections.Generic.

Several processes may now write one file at once. I should check whether FileTarget's default settings handle concurrent writers well enough, or whether interleaved entries could corrupt the JSON. A test should confirm that each app's entries carry its own Application value. It should also confirm that the field names and the trailing comma are unchanged, and that the whole file still parses as a JSON array once wrapped in brackets.